When a range change on the accelerometer fails, the GUI stays stuck: the Y-axis min/max, wake-up and bandwidth controls keep ignoring edits until the user happens to change the Y-axis units. After a failed range selection, those controls should respond normally right away, so the user can retry or adjust settings without a hidden workaround.

In the range-change handler I set bManuallyChanged to true before switching on cbRange.SelectedIndex. This suppresses the nYMin/nYMax handlers while ChangeYMinYMaxProperties rewrites their limits. The existing comment says that if BMA255_SetRange fails, the flag is never reset. Only the error MessageBox runs on that path. So the Y-limit, wake-up and bandwidth handlers keep returning early. The only thing that clears the flag is cbYAxisUnits_SelectedIndexChanged, which sets it itself and clears it at the end. That is an accidental recovery path, not a design.

The smallest fix is to reset bManuallyChanged to false in the failure branch, before showing the message. Clearing it first means nothing the dialog triggers is suppressed. On the success path the flag still needs to be cleared; I should confirm the else branch really does that, so the updated comment ("cleared whether or not BMA255_SetRange succeeds") is accurate. I also reword the comment in cbYAxisUnits_SelectedIndexChanged so it no longer claims to release a flag left by a failed range change. A test should make BMA255_SetRange fail, then check that editing nYMin/nYMax or the wake-up and bandwidth controls takes effect without touching the units combo.